Downloads run a hard-coded "youtube-dl.exe" from the program folder and point ffmpeg at ".\", which only works when the working directory happens to be the program folder. We want the program to run yt-dlp, with ffmpeg found by full path, and to work under Mono as well as Windows. Today the downloader's warnings and errors on stderr never reach the log, and the error check never sees them. So a failed download shows no useful reason, and a chatty stderr can probably stall the run. Repeated downloads and very short runs should also work reliably.

Right now `New()` sets `YoutubeDownloader` by appending "\youtube-dl.exe" to the application directory. The download arguments end with `--ffmpeg-location ".\"`, so ffmpeg is resolved against whatever the current directory is. One `Process` instance, `PS`, is built in the constructor and reused: each download or info call changes `StartInfo.Arguments` and `FileName`, then calls `PS.Start()` again and sets `PriorityClass`. `BW_DoWork` reads only `StandardOutput` line by line into `_ProcessResult`. `CheckProcessErrorResult` splits that text on vbCrLf and walks back from the end to find the last non-empty line. `Download_Log` is raised with `_ProcessResult` alone.

The core problem is stderr. yt-dlp, like youtube-dl, writes its warnings and `ERROR:` lines there, so the error check and the log never see why a run failed. If stderr is redirected but never drained, a long run of warnings can fill the pipe and block the child while we wait on stdout. I'll start an asynchronous read of stderr the moment the process starts. An `ErrorDataReceived` handler appends non-blank lines to a new `_ProcessErrors` field. Reading it synchronously after stdout, or on a second worker, is the other option the code suggests. The async reader is simpler and cannot deadlock. `BeginErrorReadLine` needs `RedirectStandardError` set, so I still need to check that the `StartInfo` built in the constructor sets it.

`BeginErrorReadLine` cannot be called twice on the same `Process` object, and restarting a used instance is fragile anyway. So a new `StartProcess` helper keeps the existing `StartInfo` (with whatever arguments the caller just set), disposes the old `PS`, and builds a new `Process` with that same info. It resets `_ProcessErrors`, attaches the handler, starts the process and begins the async read. Both the download path and the info path call it in place of their inline `Start` and `PriorityClass` lines. The comment in `New()` about one reused instance then becomes wrong and needs rewording. Setting `PriorityClass` throws if the process has already exited, which happens with a very fast failure. I'll wrap it in a Try and ignore the failure, since priority doesn't matter for a process that is already gone.

Once stdout reaches end of stream, stderr events may still be in flight. A parameterless `WaitForExit()` also waits for the async readers to finish, so I call it after the stdout loop, before the exit code is read. Then the completion handler passes `_ProcessResult & _ProcessErrors` to both `Download_Log` and the error check. Because stderr is appended after stdout, an `ERROR:` line will usually be the last non-empty line, which is exactly what the backward walk picks up. The price is that the log is not interleaved: stdout comes first, then all of stderr. `_ProcessErrors` is written from a pool thread, but it is only read after `WaitForExit`, so that is fine. The handler skips lines that are blank once trimmed but keeps the rest as they are, matching how stdout is treated.

For paths, `YoutubeDownloader` becomes `IO.Path.Combine` of the application directory and `HostProgram("yt-dlp")`. That helper probably yields the right executable name for the platform. `--ffmpeg-location` gets the quoted full path from `IO.Path.Combine(..., FFmpeg_Name)`, so it no longer depends on the working directory or on a backslash separator. Elsewhere the download form's list of companion extensions gains leading dots, since `GetExtension` returns ".mp4" and `Replace` should swap like for like.

A test should pin down several things. A URL that makes yt-dlp fail should produce its stderr `ERROR:` text in both the log and `_ProcessErrorMessage`. Two downloads in a row, plus an info call, should each start cleanly on a fresh process. A run that exits immediately should not throw from setting the priority. An install path with spaces should still find both yt-dlp and ffmpeg when the current directory is somewhere else.